The RecHD600 property-editor class holds the NS alarm setting only under the names ComboMelbetecAlm and MelbetecAlarm. The time table dialog and pages refer to this same setting as ComboPanaAlm and PanaAlarm, so they cannot reach it and do not build. Both names should work and refer to one combo box and one flag, so the dialog and pages compile and stay in step with the rest of the editor.

Today the class exposes the NS alarm combo as ComboMelbetecAlm, backed by m_comboMelbetecAlm, and the flag as MelbetecAlarm, backed by m_melbetecAlarm. The time table dialog and its pages use the names ComboPanaAlm and PanaAlarm. One fix is to rename every caller to the Melbetec names. Another is to add separate Pana fields. Separate fields would split the state: a value set through one name would not be visible through the other, and the alarm would fall out of sync. Renaming the callers touches code I would rather leave alone. So I add two alias properties whose getters and setters pass straight through to m_comboMelbetecAlm and m_melbetecAlarm. Each name then has exactly one backing field, and either name sees the other's writes. I keep the aliases next to the originals, with the same comment, noting that these are the names the time table code uses.

Other files in this set add companion constants for related dialogs, and the time table callers still need a look to make sure they use only these two names. A test should check that setting PanaAlarm changes MelbetecAlarm and the reverse. It should also check that assigning ComboPanaAlm returns the same instance from ComboMelbetecAlm, so the aliases never drift into copies.